The element-settings form and its helpers spell filter field names such as "Category", "Family", "Type" and "Id" as separate string literals, and the tree view keeps its own private copy of "Id". If one spelling drifts from the one the element filter uses, grouping and filtering quietly stop matching. I want every place in this area to use the shared filter field names so they always stay in step.

Right now the tree-building code leaves the Id field out of GroupingFields by comparing against a private constant FilterFieldNamesId holding "Id". When it builds an ElementFilter for a checked node, it appends that same constant to the field list for leaf elements. Sibling code in this namespace does the same thing with bare literals: the default grouping ("Category", "Family", "Type"), the FieldNames array, and the switch that reads a field's value. These strings have to match what the element filter expects, but nothing ties them together. The constant's name looks like it was meant to mirror FilterFieldNames.Id, and that class already exists in the ElementsFilter namespace, so the cleanest fix is to import that namespace and reference it, then delete the local constant. I won't add another local copy.

The switch cases in the value getter only compile if those members are compile-time constants. I'll check that FilterFieldNames declares them as const and not static readonly, and that their values are the same strings as today ("Id", "Category", and so on). Otherwise saved settings and existing filters would stop matching. "Document" has no entry there as far as I can tell, so it stays a literal. A test should confirm that the Id field is still left out of tree grouping and is still added to leaf filters, and that the default grouping still yields Category, Family and Type.